The reminder alert popup leaks GDI resources. Each time it opens it creates a new Font for every label, another bold Font for highlighted entries, and a hint-text Font, and none of these are ever disposed. The popup form itself is not disposed either. Because reminders can fire repeatedly over a long session, the handle count keeps rising. There is also a bug in the green "due now" highlight: it compares the reminder's full time of day to the current time exactly, so it almost never matches. The highlight should apply to reminders due in the current minute.

ShowAlertReminderPopup builds a Form and adds a Label for each due reminder. Every label gets its own new Segoe UI 9 regular font. The past, later-today and due-now branches then replace it with yet another bold Font derived from lbl.Font, and the bottom hint label gets a fresh italic Segoe UI 8 font. Nothing disposes them, and the form is a plain var that is never disposed. The green branch tests when.TimeOfDay == DateTime.Now.TimeOfDay. That is an equality on TimeSpan ticks, so a reminder due at some minute will virtually never equal the current instant. In practice such entries fall through to the later-today or earlier-today branches instead.

I'll create three fonts once, at the top of the method, with using declarations: a regular one, a bold one derived from it, and the italic hint font. Every label then shares them. The form also becomes a using declaration. The popup is presumably shown modally, since my comment says the form returns before the fonts go. If so, the using scope ends after the dialog closes, and disposing the shared fonts then is fine. That assumption needs a quick check in the part of the method that shows the form. Sharing beats having each label dispose its own font, because the controls don't own fonts assigned to them.

For the green case I'll compare Hour and Minute against DateTime.Now. That stays correct across the minute and keeps the order of the branches unchanged. DateTime.Now is still read separately in each condition. At a minute boundary that could in theory disagree, but it's harmless here.

Related dialogs get the same treatment: the custom snooze dialog becomes a using var, and the StringFormat in the custom paint code is disposed too. A test should check that a reminder due in the current minute is shown green and bold, and that reopening the popup many times doesn't grow the GDI handle count.